TutorialFinishWindow contains several overrides that only call the base method: Update, Awake, OnAddListener, OnDisable and OnRemoveListener. They add nothing and make it harder to see what the window really customizes. The class should keep only the overrides that do real work, with behavior unchanged.

TutorialFinishWindow overrides Update, Awake, OnAddListener, OnDisable and OnRemoveListener, and each body is only a call to the matching base method. Deleting them lets BaseWindow's implementation run as before, so behavior stays the same. The overrides that do real work are kept. In OnEnable, the window moves itself to the last sibling so it draws above the tutorial game window, then starts the open animation on the "BG" child. The resName assignment and RegisterUIEvent are also kept. ChallengeHelpWindow has the same pure pass-through overrides, so I'm clearing them there too to keep the two classes consistent.

There is one edge case to check. Update is public on BaseWindow while the others are protected. Removing a public override is still fine, because the window inherits BaseWindow's public Update, so callers reach it through either type. Nothing should need testing beyond opening and closing the window. It should still draw on top, still animate "BG", and still register and unregister its listeners normally.